Once one interstitial ad has been shown, no interstitial ever shows again. The cooldown meant to space interstitials apart is set but never runs out. Interstitials should come back once the cooldown has passed in game time, so ads keep showing over a session.

Right now ShowView drops an interstitial (adType 2) whenever timeBeforeDisplayAD is above zero. It sets the value to 120 when it lets one through. Nothing ever lowers it, so the first interstitial shuts off every later one for good. The comment there even says the cooldown depends on the value being lowered somewhere else. BurstlySDK is already a MonoBehaviour, so the simplest place to count down is an Update method that subtracts Time.deltaTime while the value is above zero. That ties the cooldown to frame time, not wall-clock time. It also means an instance has to be in a scene for the count to run, which probably needs a check in the game's setup. The value can dip a little below zero, and that is fine because ShowView tests for less than or equal to zero. I also need to fix the stale comment.

A test should show the interstitial, call Update a few times with a fixed deltaTime, and check that a second interstitial is still dropped while time remains. After one more step it should go through. The driver program should also take numbers of seconds as arguments so elapsed time can be fed in.